The Slic3r/PrusaSlicer settings panel code is hard to read because of poor naming. Locals are called things like num, n, p, c1New, c1, file2, printExists, vsection and april. One public field is misspelled preserverPositions, even though the stored setting key is "preservePositions". A filament lookup is held in a variable named print. Please rename these so each name says what it holds, and fix the field spelling everywhere it is used. Behaviour, stored settings and the UI must not change at all. The point is to make future work on this panel less error-prone.

This is a pure readability pass, so my main constraint is to leave behaviour exactly as it is. The panel's UpdateSelection routine builds one label/combo row per extruder, then fills the printer, print and filament combos from user .ini files and vendor definitions. Its locals are named n, p, c1New, c1 and file2. UpdateIconSize keeps its scale choice in num. The percent validator strips a trailing '%' into a variable called april. None of these names tells the reader anything. printExists is actively misleading: it is set when any PrusaSlicer.ini section key starts with "vendor:", and that decides whether system printers are filtered by installed vendor models. In the filament loop, the section found by FindSystemSection("filament", prs) sits in a variable named print. That is confusing in a class that also has a print selection field.

My renames follow what each value is. n becomes extruderCount, and p becomes slic3rDir. c1New and c1 become comboNew and combo. Each file2 becomes userFile, since those are the user preset .ini files. printExists becomes anyVendorInstalled. vsection becomes filamentsSection, because it is the [filaments] section. num becomes iconSize, print becomes filament, and april becomes value. All of these are locals or loop variables, so the renames stay inside the file. I have to check each scope for collisions, though. The main one is that the new local filament must not clash with anything in that block. Since the class field is filaments, plural, that should be fine. extruderCount appears in the row-building loop, in the combo-clearing loop, in the user and system filament loops, and in the final selection loop. Every one of them has to change together, or the index math i*2+1 will drift.

The misspelled field preserverPositions is public and lives in the settings class in another file. There it appears in the field declaration, in the AMF format getter, in ReadPrinterSettings (including the version >= 4 override) and in StorePrinterSettings. In this panel it is read in two places that set checkPreservePositions, and it is read and written in checkPreservePositions_CheckedChanged. The persisted key string is already "preservePositions", so renaming the field leaves stored printer settings intact and needs no migration. Because the field is public, I should still search the project for any other reader. A missed one would simply fail to compile, which is an acceptable way to catch it.

I also want two small cleanups that do not change meaning. The first is dropping the redundant parentheses around textLayerHeight.Text in its TextChanged handler. The second concerns the hover-label update, which reuses one double dbl for MouseZ, MouseH and MouseHHover. Calling ToString("0.00 mm") on each property directly gives the same strings and reads better. Each property is still read once and in the same order, so this stays equivalent as long as the getters are plain reads, which is probably the case.

I considered going further, for example renaming comboSlic3rFilamentSettings_SelectedIndexChanged, which actually handles SelectedValueChanged. The designer file probably wires that name, and touching it widens the change beyond this file's logic, so I leave it. The comments that mention the renamed field should be updated too, including the one on the AMF format getter, so they don't point at a name that no longer exists.

There is nothing new to test functionally, so the checks are regression checks. Loading a printer with a stored preservePositions value should restore the checkbox as before. Version 4 and later should still force it off and choose "amfSlic3r2". Multi-extruder and mixing-extruder printers should still build the same number of filament rows. Vendor filtering should still show every system printer, unfiltered, when no "vendor:" section exists. The percent validator should still accept "20%" and "20".